On the special price scheme screen, entering the same product barcode and special price twice for one scheme should not produce two price rows. Today there is no check that pins down that a batch keeps a single special price in a scheme. Duplicates would confuse which price applies at sale time. The wanted outcome is one row per batch, carrying the latest price entered.

The frmSpecialPriceScheme form lets a user pick a scheme in cbScheme, scan a barcode in txtBarcode (handled on Return by txtBarcode_KeyDown), type a value in txtSpecialPrice and press btnAdd_Click. LoadItemsBySchemeID then fills dgvPriceScheme, which has ProductName and Price columns. Whether btnAdd_Click already updates an existing row for the same batch, or inserts a fresh one every time, still needs a look in the form's save path. Only a test settles it. No code file changes besides this test file, so the work is to pin the behaviour down next to the existing tests in Enterprise.Tests.Part003.

I want a UI-level test rather than a repository-level one, because the duplicate would come from the add handler's flow. I create a fresh active "Rate" scheme valid from today for a month and make a new product with NewProduct. Inside Ui.Run, I repeat the barcode, price and add sequence twice with price 7, then reload the grid. I collect the Price cells of rows whose ProductName matches the product and assert there is exactly one, equal to 7. I compare it as a double so that a decimal format such as "7.00" still passes. Using a fresh code and a fresh product keeps other rows out of the filter.